When I cancel the "Save As" dialog for a capture, the tool carries on as if a file had been chosen instead of doing nothing. Cancelling should simply close the dialog and write nothing. Separately, the app leaks GDI/image resources: each desktop capture and each colour-adjusted preview leaves earlier bitmaps and helper objects undisposed, so memory grows with use.

In saveAsCaptureToolStripMenuItem_Click, the result of saveFileDialog2.ShowDialog() is thrown away, and the code goes straight on to pick a format and save. A cancel therefore still runs the save path with whatever file name the dialog holds. That probably throws or writes an unintended file. The fix is to check for DialogResult.OK and return on anything else. A test should open the menu item, answer the dialog with its cancel button, and assert that nothing throws. The test helper that answers modal dialogs is worth reusing for this.

On the leaks, callDesktop replaces myBitmap without disposing the old capture. The form's Dispose override only handles components, so I'll dispose the existing myBitmap before reassigning it and also on disposing. In the colour-matrix routine, gr1 is already disposed, but attributes1 and bites are not, and assigning bitty101 to pic.Image orphans the previous image. I'll keep a reference to the old pic.Image, assign the new one, and only then dispose the old one, so the box never points at a disposed image. I still need to check that nothing else holds on to bites or the old preview after this.